Two bugs exist in the EDB engine readers. First, a host that subscribes only to distribution-list events never receives distribution lists, because delivery depends on whether a contact handler is attached. Second, the method that saves the scan state reports success even when serialising the state fails. Hosts need both to behave correctly so they get the items they asked for and can tell when a save failed.

In the distribution-list handler, the code checks `isStopEventRaised` and then only fills `DistList_ID` and `FolderPath` if `eventContactFound` is non-null. That is probably a copy-paste slip from the contact path. A host that wires up only `eventDistListFound` gets nothing, while a host that wires up only contacts passes the check for distribution lists it never asked for. The guard should test `eventDistListFound`, the event this path raises. The same mistake appears in the sibling readers, so they all need the same fix. The test I want attaches only `eventDistListFound` for 2007, 2010 and 2013, scans, reads the contacts folder, and expects exactly one `DistListItem` named "Team".

In the save routine, `binFormat.Serialize` sits in its own try/catch that logs and swallows the exception, and the method then returns true no matter what. I still want the helper, stream and `dbManager` rebuilt after a failure so the engine stays usable. So I will not rethrow. Instead I set a local flag to false in the catch and return that flag in place of the hard-coded true. The sibling readers that swallow the same error need the same change.